The chart series formatting code, which handles marker symbols, automatic line and fill, marker size and automatic series colours, calls several members on the cell format and chart settings whose names say nothing about what they do. One call also needs a cast just to reach the right colour setter. This makes it hard to check that marker defaults are right, for example which flags a marker reset turns on or why a size of 140 or 100 is chosen. Please make these calls readable and consistent with the shape formatting code, without changing any behaviour.

Right now ChartSeriesFormat talks to CellFormat2 and to its Settings through unclear members. `ᜆ(bool)` and `ᜅ(bool)` turn the automatic line and automatic fill flags on or off. `ᜑ()` and `los()` read those flags back. `llt().ᜌ()` gives the number of series, and `llx()` returns the EvaluationContext behind the `Changes` property. The comments next to these calls carry the meaning, for example "Dot markers get 60 and all others 140", but the calls themselves do not. In the marker record reader, `format` is also cast to `GradientStopHelpers.Item` only to reach the line colour overload of `ᜀ`.

I want to move every call site to the readable members on CellFormat2 and the settings: `SetAutomaticLine`, `SetAutomaticFill`, `IsAutomaticLine`, `IsAutomatic`, `SeriesList.Count` and `GetChangeEvent()`. ShapeFormat should use the same names. I could leave the old members in place and just add comments, but that keeps two ways to reach each flag. ShapeFormat already pairs `IsAutomatic` with an automatic line check, so matching it is the consistent choice. The cast can go if CellFormat2 exposes `ᜀ(Color, DirectionKind, OffsetKind)` directly. The other overload, `ᜀ(Color, Switch)`, takes only two parameters, so overload resolution should stay unambiguous. I still need to confirm that both overloads resolve to the same targets as before. The refresh call becomes `ᜤ()`, which is still opaque. It is probably the same notification that ShapeFormat now sends to its sheet, but I need to check that it really triggers the same refresh as the old `ᜉ()`.

The main risk is mapping getters to the wrong flag. In this file the marker size getter used `ᜑ()`, while ShapeFormat used `ᜏ()`, and both become `IsAutomaticLine`. I have to confirm that both old members read the automatic line flag and not one line and one fill. If I get this wrong, a marker's size could stop defaulting to 140, or a shape's fill visibility could flip. The same goes for `los()` becoming `IsAutomatic()` in the default symbol branch that picks size 100. `SeriesList.Count` must match the old count exactly, because it feeds the accent cycling where index 6 wraps back to Accent1 with only a lightness shift.

Any other callers of the old names, in this file or elsewhere, have to move too. Otherwise they keep a second path to the same state. The chart's change event is now reached as `GetChangeEvent()` in the date axis code, so the `Changes` property here should use the same accessor.

Tests should pin down the following. `SetSymbolAndSize` turns both automatic flags on and gives 60 for dot markers and 140 for the others. Reading a marker record with explicit colours clears both flags and applies the line colour before the fill colour, with noLine and noFill honoured. The size getter returns 140 while the line is automatic. The default symbol branch gives size 100 when the format is automatic. Automatic series colours cycle by series count as before.